Under Mono, where WPF is absent, the communication behaviour fails because reading the session values touches the WPF application and throws instead of falling back to DataModel.CommunicationData. Also, when a request message is buffered, the body's element name and namespace can come back empty. Both should work on Mono as on Windows.

The class comment says session values live on the WPF application when one exists and in DataModel.CommunicationData otherwise. The properties probably test Application.Current against null, but on Mono merely touching System.Windows.Application throws while the assembly is resolved, so the fallback is never reached. Rather than rewrite every check, I add a nested Application type whose Current returns the WPF value, or null on any exception. Unqualified references inside the class then bind to it, and the existing checks keep their shape. The real access sits in a separate method marked NoInlining. If it were inlined, the failure could come while the caller is compiled, outside the try block. I catch Exception broadly here, while the TimeSync counterpart catches only FileNotFoundException. It is worth a look at which exception Mono actually raises.

In the message inspection, the reader returned by GetReaderAtBodyContents may not yet sit on an element, for example on whitespace. Then LocalName and NamespaceURI are probably empty. Calling MoveToContent first moves it to the body's first element. A test should check that the session properties return the CommunicationData values when no WPF application exists. It should also check that the element name and namespace are read correctly from a body with leading whitespace.